The generated message contracts disagree with themselves about field ids. `getFieldDef` takes an `int fieldId` and compares it to plain integer literals, but the `Fdef` it returns is built with an unsigned literal of the same id. `getAllFields` does the same. Field ids should be plain signed integers everywhere, so lookups and field definitions use one type and keep building as the field-definition API settles on `int`.

In this contract, `getFieldDef` switches on a case value. For case 4 it checks `fieldId == 14566964` and for case 5 it checks `fieldId == 15087305`, both as int comparisons. It then builds `XmlManagedMsg.Fdef` for "basicDetails" and "completeDetails" using `14566964u` and `15087305u`. `getAllFields` repeats those two constructions with the same unsigned literals. So each field's id is written twice in one type and checked a third time in another.

I'm dropping the `u` suffix so the id is a plain int in both places. I'm not adding a cast at each call site: the lookup parameter is already `int`, and the sibling contracts are probably moving the same way, since their `(uint)` casts and `u` suffixes are going too. The `Fdef` constructor's id parameter probably needs to become or stay `int`, and I still need to check that. Every value here is well below `int.MaxValue`, so no id changes meaning. Any contract with an id at or above 2^31 would break, and I should scan the other generated files for one. The name, `I_MSG`, and the `true, false` flags stay exactly as they are. A test should check that `getFieldDef(14566964)` and `getFieldDef(15087305)` return definitions with those ids, names and flags. It should also check that every id from `getAllFields` matches what `getFieldDef` returns for that id.